The updater form still has designer-default handler names. The timer tick is called timer1_Tick even though the timer is watchForInstallTimer, and the load handler is Form1_Load on a form named updater_form. There is also a redundant ToString() on a command-line argument. These names mislead readers. I want clearer names without any change in behaviour.

Right now the tick handler for watchForInstallTimer is still named timer1_Tick, and the form's Load handler is Form1_Load. The form's Name is "updater_form". Both names are leftovers that don't match what they handle. In the verify step, the path comes from GetCommandLineArgs()[1].ToString(). The array already holds strings, so that ToString() does nothing. I'll rename the handlers to match their controls, watchForInstallTimer_Tick and updater_form_Load, and drop the ToString(). I'm only renaming, so I leave the handler bodies alone, including the interval-counting TimeElapsed logic.

The handlers are wired up in the designer file, so the Tick and Load subscriptions there must point to the new names, or the build breaks. A sibling updater form is being cleaned up the same way. Its load handler is being named UpdaterForm_Load, and its own wiring also needs a look. Tests call the tick handler by name through reflection, and a string name won't fail at compile time. So the test that pushes TimeElapsed to the limit has to call "watchForInstallTimer_Tick" and still check for the "The update should have ended by now." message.